The legend column-break step is reached by several different names across chart renderers: CheckNewColumn, CheckColumnBreak, NewColumn and chUpdateLabelPosition. This file is one of those callers. Each legend-drawing path should go through one consistently named column-break routine, so the behaviour is uniform and easier to maintain.

In this box plot legend file, two first-pass spots call LegendLayout.CheckNewColumn. One handles an extra-symbol entry and passes columnIndex with plot.Legend.SLab(index).NewColumn. The other handles a group entry and passes columnIndex with legend.GLab(groupIndex).NewColumn. Other renderers call what is probably the same operation under other names: CheckColumnBreak, NewColumn and chUpdateLabelPosition. All of them take the same argument shape of counter, NewColumn flag and legend. The need is to consolidate on one entry point, StartNewColumn, which names what the routine does. I only swap the call target. The arguments and the pass = 1 guard stay as they are, so the layout should not change.

Keeping the old names as wrappers is an option, but it would keep the confusion going. Every caller has to move at once, including this file and the other box plot and generic charting callers. I still need to check whether StartNewColumn really has the same signature and semantics as each old routine, especially whether it updates the counter ByRef. A useful test would render legends with the NewColumn flag set on group and symbol labels and check that the column positions match the previous output.